In GetNextCPoint's pingpong mode, reaching the last or first trigger should flip the shared dir variable that other tasks read, but today that variable never changes. Separately, running the task with no target throws instead of simply failing.

At the turn points, the pingpong branches assign a plain bool straight to dir, which is a SharedBool. That implicitly builds a new SharedBool and swaps it into the task's field. The task's own view of dir flips, but the variable it was bound to stays as it was. Whatever else reads that variable never sees the turn, so the next call can head the wrong way. The fix is to write through dir.Value in both the islast and isfrist branches. The missing target has a simpler cause: the task reads target.Value.gameObject with no null check. I guard it with Unity's implicit bool check, so a missing or destroyed transform gives a null go and goes down the existing no-object path.

The tests need to change with this. Step should take the SharedBool itself and assign it to task.dir, rather than copying a bool into it. The pingpong test then creates one SharedBool and runs the task at last and then at first. It checks the result is middle each time, and that the same dir object reads false after the first run and true after the second. A second test runs a fresh task with no target and expects Failure. That assumes the path where go is null returns failure, which I should confirm.